The mesh-building code for the match in the box wraps every vertex depth computation in an explicit float cast, even though the multiplication already produces the right type for the subtraction from start_x. These casts clutter the four side faces and the end cap, make the formulas harder to read, and are likely flagged by the IDE as redundant. I want those depth expressions written plainly, with the generated geometry staying exactly the same: every vertex must land where it does today, and the texture coordinates must not change.

Right now each side-face loop in AllumetteInTheBoxScript sets two vertices per step at a fixed x and y of plus or minus 0.4, and a z of start_x minus (float)(i * division_segment). The end cap does the same with (taille_bois - 1) standing in for i. The cast sits around the whole product, so whatever type that product already has is what gets converted to float before the subtraction.

The cast adds nothing. Vector3 takes floats, and the code compiles today, so start_x minus the cast product has to end up as a float; division_segment could still be a double, because the cast would make the constructor call compile, and without the cast it would not. If division_segment is a float, i times it is already a float and the cast does nothing. If it's an int, the product is an int either way, and subtracting it from a float start_x converts it to float implicitly. I haven't checked which type division_segment is, but both cases give the same value. So if division_segment is a float or an int, dropping the cast doesn't change behaviour; it only removes noise and probably an analyzer hint.

I'm keeping the (float)i / (float)taille_bois casts in the texture coordinates. If those operands are ints, the casts are what stop integer division, which would collapse the v coordinate to zero for every row but the last. They look similar, but they aren't redundant in the same way, so I'm not removing them as part of this cleanup.

I also have to check precedence. Multiplication binds tighter than subtraction, so start_x - i * division_segment still means start_x minus the product. In the cap, the inner parentheses around taille_bois - 1 must stay; only the outer cast and its parentheses go. Without them, the expression would mean start_x minus taille_bois minus the product of 1 and division_segment, which is a different number. Overflow isn't a new concern, because the product's type and value are the same as before.

The edit applies to all four side faces and to all four cap vertices, so the expression is written the same way everywhere. Mixing styles would make a later reader wonder whether the difference matters. Nothing outside these vertex assignments needs to change: index buffers, ind_vertex bookkeeping and the texture arrays stay exactly as they are.

For verification, a test should build the mesh with a few values of taille_bois, including 1, where the cap sits at start_x itself. It should then assert that every entry of the vertex array matches the values the current code produces, element by element and exactly, not within a tolerance, since the arithmetic should be bit-identical. Checking the UV array as well guards against anyone removing the casts that are still needed.